Signing in through a platform and linking a platform account each read the platform's answer on their own to store the login type, access token and member id. The two copies are nearly identical and already differ a little in how they are written, so a later fix to one can easily miss the other. Both paths should record the account the same way, from one place, with no change in what gets stored.

Today OnLoginSuccess parses _msg with JSON.FromJson, takes "value" and its "member", calls SetPlatformLoginData with the login type and the "access_token", and calls SetPlatformGameId with member_id cast to long and turned into a string. It then uses _member to check "leave_status" through PlatformClassData.GetParameter. OnLinkSuccess does the same parse and the same two UserData calls, then sends "OnRequestPlatformLogin" to the given GameObject. That is the same logic twice. I'll move it into one private static helper that stores the three values and returns the member dictionary, because the login path still needs _member for the leave check while the link path can ignore it.

Returning the member keeps the parse to once per call rather than having the login path parse again. Order matters: on login the values have to be stored before the leave-status check, as they are now, and on link they have to be stored before the message is sent. Failure behaviour stays as it is, since a missing "value" or a non-long member_id still throws inside the helper. I should still look for other places in the project that read this answer by hand. A test should feed both paths the same answer and check that the stored type, token and game id match, and that a login answer with leave_status "Y" still takes the leave branch.